In the pedestrian crossing connector, the unqualified reference to NetconBend no longer clearly means the diagram rendering bend. This puts building the class and bend handling at risk. Bends picked on a crossing must still resolve to their parent line, and the segment mouse-down hook must keep taking the rendering bend.

Right now PedestrianCrossingConnector2 uses the bare name NetconBend in two places. One is the TypeOf check and CType cast that pull ParentLine from a picked object, next to the NetconLineSegment case. The other is the parameter of the overridable OnSegmentMouseDown. Probably another NetconBend type is now reachable through the imports, so the bare name is ambiguous or binds to the wrong type. If it bound wrongly, the TypeOf check would quietly fail, oParentLine would stay Nothing, and the method would return Nothing for bends.

I could add an Imports alias instead. Qualifying each use as DiagramRendering.NetconBend is more explicit, though, and it matches the views that handle bend events. Any subclass that overrides OnSegmentMouseDown has to change its signature to the same type, and I still need to check for those. A test should confirm that picking an interior or end bend of a crossing resolves to the right parent line, and that the project builds without ambiguity.